The multiplayer test files each carry their own copy of small plumbing. Two of them have an identical private helper that asks the OS for an unused loopback port. The game-flow tests also keep their own reflection lookup of MonoGame's internal queue of UI-thread work, though the shared test host already drains that queue. When one copy changes, the others drift out of step. I want one shared home for getting a free port and for running queued UI work, used by every test that needs them. Test behaviour should stay exactly as it is now.

Today the game-flow test class defines a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. It also keeps a static MethodInfo, RunQueuedUiWork, found by reflection on the "Run" method of Microsoft.Xna.Framework.Threading with only the NonPublic and Static flags. Its Step helper calls RunOneFrame on each engine and invokes that MethodInfo after each frame and once more at the end. The network test class has a second, identical private FreePort, which its ServerProbe and the "nobody is listening" client case use.

The problem is the duplication. GameHost, the shared test host, already invokes that same "Run" method through reflection, with both Public and NonPublic flags, and the tests already call it as GameHost.RunQueuedWork. So the game-flow class's own lookup is a second, stricter copy of work that already has a home. The port helper is copied word for word in two classes. I would rather put both in GameHost than in a new helper class, because GameHost is already the place tests go for driving the game: starting it, holding keys, draining queued work.

So I'm adding a public static FreePort to GameHost with the same body. I'll use fully qualified System.Net names there so GameHost needs no new usings. Both test classes then drop their private copies. In the game-flow class, Step calls GameHost.RunQueuedWork in the two places where it used to invoke the MethodInfo, and the RunQueuedUiWork field and its comment go away. Every FreePort() call in G5, G6, G7 and G12 and in the version, full-party and no-party join cases becomes GameHost.FreePort(). In the network tests, ServerProbe's constructor and the ClientProbe that connects to a port nobody is listening on are updated the same way. After this I need to check whether System.Net, System.Net.Sockets and System.Reflection are still used in those two files, and remove any that are not.

The helper keeps its known weakness: the port is released before the test's server binds it, so another process could take it in between. That was already true of both copies, and moving the code neither fixes nor worsens it. The listener binds loopback, while some servers in these tests bind on the port through their own settings. That is also unchanged, since the body stays the same.

The reflection change matters a little more. Our lookup used NonPublic only, while GameHost's includes Public too. If a MonoGame update made that method public, our copy would get null and fail on Invoke. GameHost's version would still find it. So sharing it makes the tests slightly more robust, and it does not change what runs on the happy path.

No new test is needed, since this is a refactor. What pins it down is that the existing suites still pass unchanged. That covers the lobby and join flows in G5 through G12 and the network probe tests. The failed-connect cases are a particular check: they rely on a port that really has no listener, and they must still report "Failed to establish connection".